The ladder window no longer builds against the reworked window base. It still leans on members the base used to give it: an alignment point, a redraw routine, the old names for the selected row and the first row of the page, and helpers for placing text and the cursor frame. The ladder should draw every row again, with texts placed by the window's chosen reference point. Long names should be trimmed to fit their column, ending in an ellipsis. The chosen row should be framed, and the page should open six rows above the selected entry once that entry is past row six.

The constructor sets `Align` to `ReferencePoint.MidUp`, calls `initialize` and then `refresh()`. It stores the first visible row in `index_page_contextualize` and the selection in `Index`, and `initialize` sets `Index` to 10 before the constructor replaces it. The window base has moved to a `contents` bitmap, which offers `clear`, `MeasureString`, `blt` and `draw_text` and is drawn at the owner's place less `ox` and `oy`. So none of those old names resolve any more, and probably neither do the helpers the drawing code expects. The ladder is the only consumer of most of them, so I want them to live in the ladder window itself rather than back in the base.

The row and selection state should move onto the names the selectable window now uses, `top_row` and `index`. I still need to confirm on the base class that both exist with the meaning I assume. The page rule stays the same: a contextual index above 6 starts the page at that index minus 6, and anything else starts at 0. One trap comes with the rename. `draw_item` takes a parameter called `index`, so its check for the selected row must compare against `this.index`. Otherwise it compares the parameter with itself and marks every row as selected.

For redrawing, I clear the contents and call `draw_item` for each row up to `item_max`. The cursor frame is a `blt` of the skin's 32 by 32 cursor cell at the box's corner, on `layer_cursor` with a neutral tone. I also keep the frame numbers together in one place: a border of 16, a skin margin of 4, and a gap of 32 between the position and name columns. The middle of the window, where names start, comes from half the width.

Text placement needs a small reference-point helper. It measures the string and uses `WLH` as the line height. Up, MidUp and Down centre the text horizontally, Right moves it left by its full width, and MidLeft centres it vertically. Down also lifts the text by one line so it sits above the point. It then draws left-aligned with one pixel of slack in the width, so the measured text is not clipped by rounding.

On top of that I add a trimming variant for names. It treats null as empty and computes the room as the limit itself for right-anchored text, and as the limit minus the x position otherwise. It drops characters from the end until the text, plus "..." when ellipsis is on and the text has been cut, fits in that room. A name that already fits is drawn unchanged with no dots. A column too narrow for anything ends up as just the ellipsis.

Tests should pin down the page start, with contextual index 7 giving top row 1 and index 6 giving 0, and check that `index` ends up equal to the contextual index, not 10. Only the selected row should get the selection logging and frame. A trimmed long name must end in "..." and fit its limit, while a name that fits must stay untouched. Right and centred reference points should shift the drawn text by its full and half width respectively.